On the collection home screen, the newest year's section does not get a real height. It keeps the prefab height and adds nothing to the scroll content height. The newest year should be sized like every other year, and the total "Years" height should equal the sum of all year sections.

In CollectionManager, a year's section height is worked out and added to yForScoller only when the loop meets a larger year (year < dbYear[b]). The newest year never meets a larger one, so its section keeps the prefab height and nothing is added for it. As a result the scroll area is short by that section. I am closing the section when the loop reaches the last entry as well (b == dbYear.Length - 1), which reuses the existing mHeight path starting at 230f. I prefer this to adding a separate pass after the loop, because that would duplicate the sizing code. I still need to check that the counters used inside that branch are correct on the final iteration.

The home test should pin two things. The last CLYear's sizeDelta.y should be 230, which is probably what a single-row newest year gets. The "Years" RectTransform height should equal the sum of all CLYear heights, so a missing section is caught.